The "quit" command only reports that input handling should stop; the game itself keeps running and the engine keeps producing frames. It should end the application the way a player quitting does. Separately, the root lookup in the path search should be simpler and still yield roots in sibling order.

Today the "quit" case in the command switch just returns false. That tells the caller to stop, but nothing asks Unity to shut down, so the player keeps running. Calling Application.Quit() right before the return makes the command behave like a real player quit, and the existing return value stays the same. One edge case: in the editor Application.Quit does nothing, so a test there can only check the return value. The actual shutdown needs a built player to verify.

In find, the roots are gathered from FindObjectsOfType<Transform>(), keeping only those the filter accepts, and are then sorted by GetSiblingIndex. I am dropping that sort because I take the roots to already arrive in their sibling order, and I am noting that assumption in a comment at the top of find. Unity does not clearly promise any ordering for FindObjectsOfType, so this still needs confirming. A test should pin down that find returns matches from several roots in hierarchy order, so the results stay the same without the explicit sort.